When a logged-in user finishes a study run, only the subject-level study log and the subject's points are sent to the service. Nothing is recorded per question, so the premium replacement and the R&D tool that reads 学習問題ログ have no data. For example, the tool's query for questions with no explanation seen and one judgement comes back empty for these users. Each run should send a log for every question it showed or judged: right and wrong counts, whether the explanation was seen, and the time spent. A review run that follows must not send the same counts a second time.

Today `学習ログ_アップロード` builds one `学習科目ログ` from the run and sends it through `ServiceClientRun.再試行`. It then calls `ポイントサマリー_アップロード` for the subject. Each question already carries run-scoped state (`不正解あり`, `解説を見た`, `問題滞在時間`, `問題タイムオーバー`), and the reset loop in `問題c` clears all of it at the start of a run. None of that state reaches the service. The service already offers `Set学習問題ログ` and `Get学習問題ログByコース利用者ID_科目ID`, so what is missing is the client side.

`不正解あり` is only a flag, but a question can be judged more than once in a run, so I need real counts. I'll add `正答数_問題ログ` and `誤答数_問題ログ` to the question, to be incremented wherever an answer is judged right or wrong. I still need to find the exact judging spot. Both counts get cleared in the same reset loop as `解説を見た` and `問題滞在時間`. I'm tying them to that reset rather than to anything cumulative on the question. A review started by `menu復習_Click` opens a fresh run, which starts the counts over, so its own end doesn't resend what the first run already uploaded. After the subject log, I'll send only the questions that saw activity: time above zero, a right or wrong count, or the explanation seen. Each one becomes a `学習問題ログ` with `解説数` set to 1 or 0. All of them go in one `Set学習問題ログ` call, and only if there is at least one, using the same retry wrapper. I'll extend the summary comment to say this. Standalone use should stay local, and I'm assuming the existing guard in this routine covers the new call too.

There's an edge case in the review run. It is shown and closed at once. If `問題滞在時間` still ends up above zero there, the filter would send question 2 again with zero counts, so I want the test to pin that it doesn't. Other cases: a question that was shown but never answered still gets a row from its time alone. A question judged several times sends its totals.

The test logs in a fresh user at school 11009037, with the premium system on. Question 1 is answered correctly. Question 2 is answered wrong and its explanation opened. Then 復習 runs, and the review screen is closed. The service should then hold exactly two rows, "q1 1 0 0" and "q2 0 1 1". In `ps研究開発_学習問題ログ_条件2`, with subject S04 and the school, 取得 should list only question 1 for this user. The finally block restores the login state, the premium flag and the forms.